In LoadingScreen, the fade-in and fade-out loops store the interpolated value in a local named `col`. That name suggests a colour, but the value is only the alpha of the overlay. The name should say what it holds so the fade code reads plainly.

In both fade coroutines of LoadingScreen, a `while (time < 1f)` loop lerps a float. The fade-in goes from 0 to 1 and the fade-out from 1 to 0. The loop stores the result in `col`, copies `Color.black`, sets its `a` to that value, and assigns the colour to `m_image.color`. The value only ever becomes the alpha channel, so `col` is misleading next to `colorToSet`, which really is a colour. This is part of a wider naming cleanup, alongside renames like `saveData` to `mode` and `hatPrefab` to `hatObject`.

I'm renaming the local to `alpha` in both loops and leaving the lerp bounds, the loop condition and the assignment to `m_image.color` as they are. I considered folding the lerp and colour set into a shared helper, but that goes beyond a naming fix. Since only a local variable changes, behaviour stays identical, and no new test is needed beyond checking that both fades still run over the same range.